A word that ends in a digit or punctuation can never be finished, because only letters are typed. Words with no letter at all can also be spawned, even though nobody can type them. Any word should end once its last letter is typed. Only words that contain a letter should appear, because words without one stall the game.

Right now DingStringTest strips letters as matching keys arrive. It only scores and destroys the word when t_word.Length reaches 0. A trailing non-letter such as the "1" in "o1" is never typed, so the word just sits there. Spawner's filter also keeps entries that have only digits, because it uses char.IsLetterOrDigit, and none of those can be typed. I'm changing the end condition to "no letter remains", checked with t_word.Any(char.IsLetter), and tightening the Spawner filter to char.IsLetter. The alternative would be stripping non-letters when the word is created, but then the displayed text would change.

Ending right on the last key means time can be tiny or even zero within one frame. That makes 2 / time blow up, so I clamp it with Mathf.Max(time, Time.deltaTime). A test should pin three things. With "42 cat dog", words must hold only cat and dog. A word "o1" must disappear after typing 'o'. The score must be floor(4*sqrt(2/0.1)) = 17 for a 0.1 s frame. For that test, Scenes.Set has to become public.